On the home screen, loading work orders leaves the previous grid in the panel, so older grids pile up among its controls. Also, cancelling the "choose data" dialog when editing a home item can still apply a value. Each load should show only the current grid, and cancelling should change nothing.

GetMyWorkOrders saves the old task_grid's layout and then builds a new cJTListGrid. Unlike the other loaders, it never clears homeitempanel, so the old grid stays among the panel's controls under the new one. The fix is to clear homeitempanel.Controls right after SaveLayout, which is what the other loaders do. Clearing only after the save matters, because the layout has to be read from the old grid while it still exists. The same gap appears in the QuadaNix version of GetMyWorkOrders, so I'm fixing both, and that version's summary comment, which says it does not clear the panel, needs rewording.

In the EditHomeItem handler, the result of ShowDialog is thrown away and ChosenValue is read no matter how the dialog closed. So a cancel after picking a row probably still gets applied. I'll keep the DialogResult and use ChosenValue only when it is OK, and use an empty string otherwise. The existing length check then skips the update in the SeldaNex handler and returns early in the QuadaNix one. Tests should check that one grid remains after repeated loads, and that cancelling leaves the item unchanged even after a selection was made.